The docking, region and toolbar code in guiFramework is full of casts that add nothing: values are cast to the type they already have, or up to a base type or interface they already implement, before being compared, returned or passed on. This clutters the code and hides the real types involved, so readers cannot tell which conversions matter. The wanted outcome is code without these needless casts, with every conversion that actually changes a value or a result left in place, and with docking, floating and layout restore behaving exactly as before.

In the active-parent getter of the dock region, ParentPanel is cast to Control just to test it for null and to read its Tag. Elsewhere GetDockButtons is cast to eDockButtons, the form's WindowState is cast to int before comparing against FormWindowState.Normal, and related code casts regions to IRegion, IMainRegion or INavBarRegion, and dock regions to FWDockRegion, right before passing or returning them. The toolbar's Visible property casts Manager.Form to Control before comparing it with Form.ActiveForm. ParentPanel probably already derives from Control and GetDockButtons probably already returns eDockButtons, so those casts look purely upcasting or identity. Whether WindowState on m_formView is already an int still needs a look before I drop the left-hand cast there.

The one place I must not treat as cosmetic is the size percentage calculation. Size.Width and Size.Height are integers, so the (double) casts are what make the division fractional. Without them the result becomes integer division and the stored percentages would come out as 0 or 1, which would change how restored panels are sized. That cast is doing real work and needs to be weighed separately from the rest.

For the reference comparisons, such as region against this or Manager.Form against Form.ActiveForm, I need the comparison to still resolve to reference equality and not pick up a different operator. Tests should pin down that the active parent of a panel with no parent panel is the form's main region, that floating a Normal-state form copies its location and size, and that the size percentages stay fractional, for instance half the parent width giving 0.5.